The method on `Forms` that loads, and with a count of 0 removes, attachment forms for a PIT return is spelled "LoadAttatchment". The typo appears at every call site across the wizard classes. That makes the method hard to find by search and easy to mistype when writing new wizard steps. It is also inconsistent with the rest of the naming in the codebase. The method should be spelled correctly everywhere it is defined and called, with no change in behaviour. Every wizard should load and unload the same attachments, with the same counts and in the same order, as before.

In this wizard class, attachments are managed entirely through `Forms.LoadAttatchment`. Each call names the parent return (PIT36, PIT36L, PIT28, PIT38, PIT39), the attachment (PITB, PITZ, PITDS, PITM, PIT28B, PITZG, PITO), `Rodzaj.Melsarel`, and a count. The load path passes 1 for single attachments. For PITZG it passes the per-return country counts such as `_p_Przychody_zagraniczne_Zagraniczne36kraje_Ile36`. The rollback and clear paths pass 0, and a comment says 0 removes them. Every call sits behind one of the `P_..._Visible` flags.

The only problem is the misspelled method name. Nothing about the arguments or the conditions is wrong. The typo is simply baked into the public name, so every caller has to repeat it. The other files touched alongside this one show the same spelling in the spouse wizards (`Rodzaj.Malzonek`). It also appears in the `Model.WizardsAF` code, which calls it on a lowercase `forms` instance and passes chosen `Number` values. So the fix has to reach the method's definition and every caller project-wide, not just this class.

A softer option would be to keep the old name as a forwarding method marked obsolete and migrate callers gradually. I'm not doing that. All the callers I know of live inside the project, and a compatibility shim would leave two names for the same operation indefinitely. A straight rename means the build fails on any call site I miss, and I'd rather catch a missed call site that way. I still need to check whether anything outside the compiled call graph refers to the name. That includes reflection, string-based lookups, serialized configuration, or XAML bindings, which the compiler won't flag.

The signature has to stay exactly as it is. Some callers in the spouse wizards pass only three arguments, so the count is probably an optional parameter with a default. The rename must keep that default, or those unload calls would change meaning or stop compiling. I also keep each call's position unchanged. The ordering is deliberate: attachments are unloaded before their parent PIT, and the PIT is then removed with `Forms.LoadPit(..., false)`. In the PITZG blocks, `WizardWizard.UnloadWizard<Wizard_PIT_ZG>()` runs right before the matching attachment unload. Any reshuffling would risk the parent disappearing while attachments still reference it.

Apart from the definition and the wizard callers in this file and the spouse and AF files, I need to update anything else that calls the method. That covers any test code, and any interface or base class that declares it, if `Forms` implements one. A search for the misspelling across the whole solution, including non-C# files, should come back empty afterwards. Comments that mention the method by name should use the new spelling as well.

Since behaviour is meant to be identical, the build itself is the main check. A useful test would drive one wizard through load and then rollback and compare the resulting attachment set. It should show, for example, that PITZG under PIT36 appears with the entered country count and is gone after rollback. It should also show that PITB, PITZ and PITDS under PIT36 and PIT36L, and PITM under PIT36, load with a count of 1 and are removed before their parent PIT. A second case should exercise the three-argument call form, so that a default count changing during the rename would be caught.